The user accounting controller exposes its accounting validation, user accounting and session-salt behaviour only through its broader controller interface. Other components should be able to depend on these capabilities through narrower contracts. Also, the CSV export of accounting fields should keep naming each file after its TagId in invariant format.

LantavoUserAccountingController currently implements ILantavoUserAccountingController and ILantavoAuthenticationProvider. Consumers that only need validation, user accounting or the changing session salt have to take the whole controller contract. I want the controller to also declare ILantavoAccountingValidationProvider, ILantavoUserAccountingProvider and ILantavoChangingSessionSalt. That way callers can hold the smallest role they need, which is cleaner than adding more members to the existing controller interface. Those interfaces are defined in other files, and I still need to check that every member they require is already on this class, or add it. Registrations or call sites that should resolve the new roles also need a look.

In the CSV export, the file name comes from an unqualified InvariantFormat call. I am moving it to LantavoNewToolsPortable.InvariantFormat, probably because the helper no longer resolves on the base class. The output must stay the same, so tag 3 still gives "3". A test should pin that file name and confirm the controller is assignable to each new interface.